When a config file is saved by writing a temp file and then renaming it over the original, the running mod does not notice and keeps the old settings. Users whose editors or tools save this way expect the edited settings to load live, just as ordinary saves do.

Right now the watcher on the config path listens for Size and LastWrite and raises the flag on Changed and Created. The comment already notes that some editors replace the file rather than write into it. A replacement done by writing a sibling temp file and moving it onto the path is probably reported as a rename. It does not reliably show as a write or a creation on the watched name, so fileChanged is never set and nothing reloads.

The fix stays inside the existing watcher. I add NotifyFilters.FileName to the filter and hook Renamed so it sets the same flag. That way the existing reload path picks the change up. I prefer this to polling the file's timestamp because the watcher is already the mechanism. Since the filter matches only the file name, the event should be about our file. The test should let the startup writes settle first, then write a temp file with ToonShading flipped, move it over ConfigFilePath, and step frames for up to a few seconds until MainConfig.toonShading turns true.